On a gamepad, pressing through a campaign mission that is still locked (the second one) the same way a player starts an open mission should do nothing harmful. The mission-choice page should stay open, the selected mission should remain the first one ("frontier"), and no exception should be raised. Today nothing guards this path.

With controller support on, the mission-choice page is reached from the mode cards by pushing the D-pad right twice (Axis6) and pressing A (JoystickButton0). Starting an open mission takes A twice and then Start (JoystickButton7) twice. No test drives that same sequence against the second mission while it is locked. A focus move onto a locked entry, followed by confirm presses, could probably select it, start it, or throw. I want a test that pins down that it does none of these.

I reuse StartToTheMainMenu and ToTheModeCardsOnThePad, wait until CurrentPage reports PageChooseMission, and give the page 60 frames to settle. Then I take the single UIMScenarioSelector from G.World, press right, A, A, Start, Start, and run 120 frames. I assert three things: _exceptions is empty, the selector's Selected ID is still "frontier", and the page has not changed. If this fails, the pad focus or confirm handling for locked missions needs a look.